The host scene that is built for a match is missing pieces of the world around the player. The car does not play a crash sound when it runs into plants, stones or buildings. It does not throw up a spray when it drives through water. The heart pickup sits still and does not bob like the other items do. Weapon damage also rises with the weapon's level, so higher-level weapons are stronger than they should be. The world should behave the way the match expects, and the world tests need to see this.

Right now the scene builder sets up the car with CarUIs, a Turbo and two fire control systems. It has no trigger volume that the world can detect, so plants that should break under a car and play "crashSound" never notice it. Nothing reacts to water either. The heart item gets a plain Item with no effect on its Model. Weapon(lv) sets damage to 2 + lv / 3, so damage climbs every three levels on top of the range, which grows as 60 + 5 * lv.

For the car, I will add two child objects. The first is a CrashAudioTrigger on the sensor layer with a trigger box of 7×5×9. The second is a SprayOfWaterTrigger on the spray layer with a trigger box of 4×4×6. The spray trigger gets a CarSprayOfWaterTrigger component. I will point its sprayOfWater_Prefab at a "CarSprayOfWater" prefab that carries a SprayOfWater component. The prefab may already have one, so I add it only when GetComponent returns null; this avoids a duplicate. The sizes are my own choice: the crash box is a bit bigger than the car body, and the spray box covers the wheels. Which layers SensorLayer and SprayLayer actually collide with still needs a look in the physics matrix.

For the heart, I will put a GameItemEffect and a TweenPosition on its Model child and wire up tweenPosition. The effect field's enum type is not public, so I build the value by reflection from the field type using the value 2. I assume that value means the bob; I should confirm it against the enum. Damage becomes a flat 1. The summary comment changes to say that levels add fire points and range only.

Other parts change at the same time. The water placement moves to z = -200 so that water sits close to the start of play. The screen dump gains a "world" line during a match. The world tests should pin down that a car dropped onto a plant hides the plant's model and plays crashSound, and that the model comes back about 30 seconds later. They should also check that water and depth drown a car. It would be worth asserting that the heart bobs and that every weapon does 1 damage.